The bubble-shooting logic in StrikeManager is harder to read than it should be. A flag named isFind means the opposite of what it says. Colour conversions carry redundant casts. The shoot-count rule compares against a bare 7 instead of the colour it stands for. I want this tidied so the intent is obvious, with no change in gameplay behaviour.

The check that the loaded bubble's colour is still on the board sets isFind to true and clears it when a match turns up in remainIndexs. A true value therefore means the colour is missing, and that is when the bubble is destroyed and InitFirstBubble runs again. I'll rename it isMissing and keep the logic exactly as it is. The colour picker converts tmpList entries with (PubbleColorType)(int)(...). If the list holds ints, the inner cast adds nothing. If it holds boxed ints, a direct cast to the enum still unboxes correctly, as long as the enum's underlying type is int. I still need to check the element type of tmpList before dropping the inner cast.

The shoot counter increments only when (int)tmpType <= 7, and the comment says types 1 to 7 are the real colours. Comparing the enum directly against PubbleColorType.PUBBLE_RED_TYPE says that more clearly. However, that only keeps behaviour the same if PUBBLE_RED_TYPE really has the value 7 and the enum order matches, so I'll confirm that in the enum definition. A test should check that colour bubbles increment countShootNum while prop bubbles do not, and that a single remaining colour is returned even when it equals exitColor.